The APP and RESP template classes no longer build. Several partial-class files each declare the same runtime field (`_rt`) and the same cached-sum fields, so the declarations clash. Separately, the APP rent/mortgage total for choice "1" sums `PRWeeklyValA` instead of the weekly amounts the interview actually collects in `H50WeeklyValA`. Both templates should compile, and that total should reflect the right answers.

Both `Tmpl_FLC170PG_005FAPP_002Edocx` and `Tmpl_FLC170PG_005FRESP_002Edocx` are partial classes spread over several files. `_rt` appears in nearly every part. `_RentMortTotalCMP_Sum`, `_PersExpendAppCMP_Sum` and the RESP equivalents are also repeated. C# rejects a member declared twice across parts, so the build fails. I will drop these per-file copies so that only one declaration of each remains. Which part keeps it still needs a look. Some removed copies initialise the sum fields to `NumberValue.Unanswered` and others don't, so I have to confirm what the surviving declaration does. If it relies on the default value, a sum read before its first calculation could come back as a default `NumberValue` rather than Unanswered. Adding comments or `#region` blocks elsewhere wouldn't help, because the clash is structural.

In `RentMortTotalCMP_Script`, the choice "1" branch calls `_rt.SumNum("PRWeeklyValA", …)` wrapped in `Zero`. I will point it at `H50WeeklyValA`, and I should check that the other branches reference consistent variables. A test should compile both templates and confirm that choice "1" returns the sum of `H50WeeklyValA`, or 0 when that is unanswered.